Every time the launcher starts an external program, it creates a Process object and never releases it, so each launch leaves a native process handle open. The launcher should free that handle once the program is started. The reported result and the fire-and-forget behaviour should not change.

Right now the launcher builds a Process, sets EnableRaisingEvents to false, fills in StartInfo.FileName from ExePath and StartInfo.Arguments from CmdParams, and calls Start. It then sets Result to "OK" and lets the object go out of scope without disposing it. Process is IDisposable and holds a native handle to the child, so that handle stays open until the finalizer eventually runs. I want the handle freed as soon as Start returns.

Wrapping the object in a using block does this. Disposing only releases our handle. It does not kill or wait on the child, so launching without waiting stays the same, and the existing comment that "OK" only means the program started is still true. If Start throws, the using block still disposes the object, and the existing catch on Exception still handles the error as before.

A test should check two things. A successful launch still returns "OK" and the child keeps running after the call returns. A bad ExePath still reaches the catch path.